Signing in with Facebook has no end-to-end check that uses the settings file the app actually ships with. Existing tests exercise the login manager with a token directly. Nothing confirms that, with the shipped sydenor.ini, clicking the Facebook button opens the dialog, that reaching the dialog's redirect with an access token is detected, and that the user lands on the welcome screen. A misconfigured shipped setting could break sign-in unnoticed, so this needs a test.

The current tests call loginManager.SignInWithFacebook with a token and check IsLogged and LoggedUserId. That skips the UI path entirely. The real flow goes through the button on LoginScreenBase, a FacebookOAuthProviderWebScreen whose controller builds a DialogUrl, and a Browser that must notice when it reaches the redirect_uri. If the redirect in the shipped sydenor.ini does not match what the screen watches for, sign-in quietly hangs, and the direct-token tests cannot catch that.

I'll add a UI test. It copies the sydenor.ini shipped under StreamingAssets in the build output into TestApp.StreamingAssetsPath, replacing the local server address with TestApp.ServerUrl so the app talks to the test server. Then it builds the scene and clicks the Facebook button. I won't hardcode the redirect. I'll take redirect_uri out of DialogUrl and unescape it, so the test follows whatever the shipped config yields. I can't drive Facebook's own page, so the test simply sets the Browser's Url to that redirect with a fragment access_token, which mimics Facebook sending the browser back. Reaching WelcomeScreenBase pins the sign-in. The test only needs a System.IO using. Whether the test server accepts a fake token like "fb-token" probably depends on how the test server handles tokens, and I still need to check that.